The message-type parsing in the wrapper has explicit casts to JToken that add nothing, because SelectToken and SelectTokens already return JToken. Across the codebase there are also similar casts to interfaces and base types. They make the code harder to read and maintain. These casts should go, and parsing behaviour must stay exactly the same.

In the message classifier, two spots cast to JToken. One is the moderator-kick check, which reads the nested "value"/"value" string and compares it to "Deleted by moderator". The other is the audio-port mute branch, which takes the first "uri" token, splits it on anything that is not a digit or a dot, and adds the first digit run to Params. SelectToken returns JToken and so does FirstOrDefault over SelectTokens. The casts are therefore no-ops. Dropping them keeps the same static type, the same null-conditional flow and the same string conversion.

I am only removing the casts, not fixing the known throw when the uri holds no digits. That would change behaviour, and this is a cleanup. The same kind of redundant casts are being cleaned up elsewhere in other files, such as the Dispose, Device and Stream.Id accesses. A test should pin three things. An exact "Deleted by moderator" value maps to deleted_by_moderator_bye and other text does not. A missing "value" token does not throw. ".../audio_ports/12/mute" still yields "12" in Params.